Generated placeholder popups and booster items in the game scene carry no readable content. Popups have no title, and booster objects show nothing that says which booster they are or whether they are new. That makes it hard to tell them apart when testing the scene without real art. Each popup should show its name, and each booster should show its name and a visible "new" marker.

The popup builder makes the panel, wires the Hide animation, and adds a CloseButton, but gives the popup no visible name. Each booster item from the "Booster Collection" resource is a bare SpriteRenderer with an empty "New" child that is switched off. Since there is no sprite art, nothing on screen says which booster you are looking at or whether its new flag is on. I'll add a "Title" Label to the popup using its name. I'll also put a TextMeshPro on each booster item with booster.boosterName, plus a TextMeshPro on the "New" child reading "NEW". I'm keeping the SpriteRenderer so any code that expects it probably still works.

The "New" child has to start inactive, as before. I turn it off through item.transform.GetChild(0). That assumes it is the item's first child, which holds because it is made right after the item. Whatever shows the new marker probably looks it up by name or index, so that code still needs a look. A test should check three things: each booster item's text matches its boosterName, the child reads "NEW" and starts inactive, and each popup has a Title label with its name.